Two of the site test classes each carry their own private copy of the helper that finds a mail in the outbox folder by its subject. The copies are identical and read the outbox path from the sites fixture. Any test class that needs to check outgoing mail has to copy the helper again, and any fix to the lookup must be made in every copy. The lookup should be available once, from the sites fixture the tests already share, and both classes should use it with no change in behaviour.

In this test class, `OutboxMail(subject)` checks whether `m_sites.Outbox` exists. If it does, it reads the files in it in turn and returns the first whose text contains "Subject: " followed by the subject and CRLF. Otherwise it returns null. The tests use it in two ways. They assert that an undeliverable notice went to alice@example.com, or they assert null when no notice was asked for (the hidNotify "0" case). The other mail test class holds a copy that matches it character for character. The helper depends only on the fixture's `Outbox` path, so the fixture itself is the natural place for it.

So I am moving it onto the sites fixture as a public `OutboxMail`, with the same body, now reading its own `Outbox`. I drop the private copies and call `m_sites.OutboxMail(...)` at each use. I could have written a static helper class that takes the outbox path, but every caller already holds `m_sites`, so the fixture method is simpler. Here the `System.IO` using goes once the helper is gone. `System.Linq` probably stays for other code in the class, so I leave it. In the fixture, the local `FreePort` gives way to `ArrayManagerFixture.FreePort()`, and the `System.Net.Sockets` using can then be dropped.

The edge cases carry over unchanged. The null return when the directory does not exist yet keeps `Assert.Null` valid for the no-notify path. The exact "\r\n" suffix on the subject match means a subject that is a prefix of another subject still does not match wrongly. No new test is needed. What has to hold is that the existing assertions pass as before, both the StartsWith and Contains checks on the "To:" line and the Null check.